The RL-6 table in the tax engine's typed dataset holds only the taxpayer's SIN. The slip's description and its amounts for boxes A, D and G have nowhere to go. Any code that wants to store, bind or read RL-6 data by column cannot do so, so RL-6 information cannot flow into the return. The RL-6 table should carry a text description and numeric values for lines A, D and G alongside the SIN. They should be reachable through the table's usual typed column accessors, the same way the other Relevé tables are being extended.

RL6DataTable is a typed table deriving from TypedTableBase<RL6Row>. Today it defines a single column, SIN, typed int. InitClass builds that column and adds it to the table. InitVars rebinds the private field from base.Columns by name. There is no DataColumn for the slip's description or for any of its amounts. Callers therefore have no typed handle such as DescColumn or LineAColumn, and probably fall back to string lookups that return null because the columns never exist.

I'll follow the pattern the generated code already uses rather than adding columns at runtime from calling code. Each new column needs four things. It needs a private DataColumn field and a public read-only accessor with the same DebuggerNonUserCode and GeneratedCode attributes. InitClass must construct it with MappingType.Element and add it. InitVars must reassign it by name, so that tables rebuilt through that path see the columns. Desc is a string. LineA, LineD and LineG are double, which matches how the sibling RL19, RL5 and RL3 tables type their line amounts in the same effort. Keeping the column names identical to the field suffixes matters, because InitVars finds them purely by those strings.

There are some edge cases. The new columns get no default value and no AllowDBNull setting, so rows that omit them will hold DBNull, and any row-level accessor has to cope with that. Column order is SIN, Desc, LineA, LineD, LineG. Anything that reads by ordinal or serializes positionally would notice this. Serialized data written before the columns existed will simply lack them on load.

Other things have to change alongside this table. The RL6Row class probably needs typed properties and IsNull/SetNull helpers for the new columns. The dataset schema, if one is kept, should list the same elements. Callers that fill or consume RL-6 data still need a look to make sure they use these columns.

A test should create an RL6DataTable and confirm the column count and names in order. It should check that Desc is typed string and the line columns are typed double. It should check that each public accessor returns the same instance as Columns[name], including after InitVars runs. It should also add a row with values for all five columns and read them back.